The chart option sheets and the options page do not act on one shared set of chart options, and the magnet that new drawings get is not driven by the sheet's magnet tile. The magnet setting should cycle from the tile, show the same value on every screen, and reach new drawings. For that, the magnet image converter has to follow the new magnet kind names.

MagnetTypeToImageIdConverter maps each MagnetType value to a drawable. Today the keys are WeakMagnet, StrongMagnet and NoMagnet. The magnet kinds are being renamed to Weak, Strong and Disabled. The new options service keeps the current magnet. The options page lists the kinds by name using Enum.GetNames, and the shorter names read better there. The tests also expect Weak after one click of the magnet tile and Disabled after three. Once the enum is renamed, this converter no longer compiles until its cases match.

I am keeping the same drawable for each kind: Weak uses ic_warning_16, Strong uses ic_chart_info_clock, and Disabled uses ic_chart_info_candle. Unknown values still throw ArgumentOutOfRangeException. This is a rename only, so no mapping changes. The magnet sheet item view treats any value other than default as selected, so Disabled probably needs to stay the enum's default value. That needs a check where the enum is declared. Every other use of the old member names also has to be updated.